Pipe connectors on the generated families get their parameters assigned to the wrong built-in slots. The flow value (the shared piping_qv parameter) is tied to the flow configuration. The direction value lands on the flow. The configuration value goes to a calculated size that these connectors do not use. As a result, flow, direction and configuration on the connectors come out wrong in Revit. Each value should land on its proper connector parameter, for both the piping connectors here and the gas device family.

Right now each piping connector gets three associations. The shared parameter CSharedParamId.piping_qv is bound to RBS_PIPE_FLOW_CONFIGURATION_PARAM. A constant 1 or 2, chosen by whether qmdTypeID is 301, goes to RBS_PIPE_FLOW_PARAM. Earlier, in the on-demand piping block, a constant 2 is written to RBS_CALCULATED_SIZE. Each name is one step off. The flow should live on RBS_PIPE_FLOW_PARAM. The 301-dependent value is the flow direction, so it belongs on RBS_PIPE_FLOW_DIRECTION_PARAM. The constant that was set on RBS_CALCULATED_SIZE is the flow configuration, so it belongs on RBS_PIPE_FLOW_CONFIGURATION_PARAM. I keep the values exactly as they are and only shift the built-in ids, because the numbers were already what we intend. I leave a short comment saying why the names moved.

The same three-way mix-up exists in CGasDeviceFamily. There the shared flow, a direction of 1 and a configuration of 1 are set in one block, so it gets the same correction. The wrong ids probably appear elsewhere too, and that still needs a search. I need to check that the enum values I now write are valid for the direction and configuration parameters in the Revit API. A test should build a connector for qmdTypeID 301 and one for another id. It should assert that piping_qv is associated with the flow parameter, that the direction is 1 or 2 respectively, and that the configuration is set and nothing is set on the calculated size.